The warehouse receiving form, frmWHReceiving, declares a number of private module-wide fields that nothing appears to use any more: a tax-code holder, a next-GRV-number counter, several flags (adjusting, tax-code change, drop shipments, AR delivery advance SO, SO copy single and multi), subtotal and grand-total decimals, and a mandatory-fields dictionary. They clutter the class, suggest state that does not exist, and mislead anyone reading it. Please remove the dead declarations so the form's real state is clear, without changing any behaviour.

The "Module Wide Variables" region of frmWHReceiving mixes fields that drive the form with ones that appear to be leftovers. I plan to drop oTaxCodes, lngNextGRNumber, blnAdjusting, blnTaxCodeChanged, blnDropShipments, blnARDelAdvSO, decSubTotal, decGrandTotal, blnSOCopy, blnSOCopyMulti and dicMandatoryFields. Fields that are clearly still in play stay as they are, including dal, oVendorExemptions, blnPosted, intGRVAccrualType, lngAdjJournalID, decVATTotal, decExchangeRate, blnFQConvert, blnBookmark and strTempGuid. The same kind of cleanup is under way in other forms such as frmPaymentApprovals, frmInvCountNew and frmManufacturePostWIP, so I am keeping to the same narrow scope here.

frmWHReceiving is a Partial class. That means "unused" has to hold across every part of it, not just this file. Before deleting anything, I need to search the whole project for each name, including any designer or other partial files of this form. A field that is never referenced anywhere can go. One that is read somewhere cannot.

I am deliberately deleting the declarations rather than keeping them and suppressing warnings. Keeping them would preserve the false impression that the form tracks this state.

A few comments deserve a look afterwards. The comments above the removed fields (next GRV number, adjusting, tax code change, dropshipments, AR delivery advance SO, SO copy) will no longer describe anything. The doc comment on decVATTotal still says "All three start at 0" when only one currency total is left. The summary that described dicMandatoryFields will sit with no member to attach to. These should be trimmed or reworded, either now or as a follow-up.

For verification, the main check is that the project still compiles with no missing-member errors. After that, receiving, adjusting and posting a GRV should behave exactly as before, with totals and VAT unchanged.